The group-container code in the endpoint list is cluttered and fragile. Every time it touches its UI control, whether to set the "no items" text or to collapse the accordion on startup, it casts the control to EndpointTypeContainer, even though that is the only kind of control it ever holds. The group names "TalvoFen Devices" and "Dante Devices (48 kHz)" are also typed out as literal strings in two separate switch statements. A typo or a renamed group would silently stop the saved collapsed state from being applied or stored. This should be tidied so the code reads cleanly and the group names come from one place.

Right now the group container keeps a reference to its UI control, and each time it uses it, it casts to EndpointTypeContainer first. That happens in the NoItemsText setter before calling setNoItemsText, and in every branch of the startup switch that reads the Properties.Settings.Default *Collapsed flags and calls accordian.Collapse(). The same switch, and the later one that writes the collapsed flag back into settings, match on the literal strings "TalvoFen Devices" and "Dante Devices (48 kHz)". Those names have to stay in step with wherever the group names are produced, and nothing enforces that.

I'll make UiControl typed as EndpointTypeContainer itself so every cast goes away. Wrapping the casts in a helper property would also work, but it keeps a vague type where a precise one is known. The declaration and the code that assigns UiControl still need a look to make sure nothing assigns a different control type. For the names, I'll switch the case labels to ModelContainer.TALVOFEN_DEVICES and ModelContainer.DANTE_DEVICES. A C# case label has to be a compile-time constant, so those must be const string fields, not static readonly. Their values must match the current literals exactly, including the "(48 kHz)" suffix, or existing users' saved collapse state stops being read. Wherever ModelContainer builds these groups should probably use the same constants. Other case labels in these switches aren't touched here and still need checking separately.

This is part of a wider clean-up. Related files drop an IRialtoAudioEndpoint cast on getSink() before reading endpointId.id, which probably means getSink() now returns that type. The About dialog also loses its hard-coded closing copyright year and log batch file name. None of this should change behaviour. Rather, it makes mistakes show up as compile errors instead of runtime mismatches.

A test should pin down that each group label, sink or source and including the TalvoFen and Dante device groups, still maps to the right *Collapsed setting in both directions. Saving a group's collapsed state should set the matching flag. A freshly built container should collapse its accordion when that flag is true and stay expanded when it is false. It should also check that setting NoItemsText with no UI control attached doesn't throw.